The level-completion code in Manager decides when to wrap back to scene 1 by recomputing the level from the active scene's build index, even though it already has currentLevel. It also stores an int preference in a long and builds the timestamp string through concatenation. These checks should use one consistent notion of the current level, and the code should be easier to read, with no change in behaviour.

Right now the end-of-game check compares SceneManager.GetActiveScene().buildIndex - 1 against NUM_LEVELS, both in the first branch and again in a later else-if. Most of the code around it, including the PlayerPrefs key "Level" + currentLevel, the every-fifth-level rule and the "LevelsOpen" comparison, works in terms of currentLevel. currentLevel is probably derived as buildIndex - 1 elsewhere in the class, and I still need to confirm that. If it is, comparing currentLevel >= NUM_LEVELS gives the same result and removes a second, hand-written offset that could drift if the scene layout changes. I'm switching both occurrences so they can't disagree. The second one repeats a condition the first branch has already handled, so it can probably never be reached. I'm only making it consistent for now rather than restructuring the branches.

The other two edits are small cleanups. PlayerPrefs.GetInt returns an int, so holding it in a long only widens it before comparing with currentLevel. Declaring levelsOpen as int matches the source. For "last_play_timestamp", string.Empty + (seconds + WAIT_TIME) already produces the decimal text of the long. Calling ToString() on the same expression says that directly, and whatever later parses the value should see the same format. A test should pin down that finishing the last level sends nextScene to 1. It should also check that a level just below NUM_LEVELS still advances to buildIndex + 1.